The Focus Areas screen's help menu (GMP-BoK, user manual, CBA example) opens PDF viewers, but the viewer windows are not titled with just the file name. The reason is that this screen joins its paths with a backslash, and that is not a path separator outside Windows. Whichever screen the user opens a document from, the viewer title should show only the PDF's file name, and a test should cover both screens.

Right now pdfform sets its title with Path.GetFileName(path). That only splits on the platform's directory separators. The Domain screen's paths come out fine, but FocusGroup_form joins its paths with a backslash. When the tests run on a non-Windows host, the whole string, folder part included, ends up in the title. One option is to make FocusGroup_form build its paths with Path.Combine. I'm leaving that screen as it is, though, and making the title logic itself tolerant. I'll take the text after the last backslash or forward slash, using LastIndexOfAny. If the path has no separator, the index is -1, so the substring starts at 0 and the title is the whole string. A trailing separator would give an empty title, but these menu items always point at files. Once Path is gone, the System.IO using is no longer needed. I'll also add a comment explaining the backslash case.

The existing UI test only exercises Domain. I'll change it to loop over both Domain and FocusGroup_form. Each form clicks the three menu items by name and asserts the three expected titles, in order, across the open pdfform windows. Because the assertion looks at every open viewer, I have to close the viewers after each screen. Otherwise the second pass would see six titles instead of three.